The generated Settings logic passes enum arguments as bare numbers. Persistent-data calls get `(PersistentData.DataType)(0)` or `(1)`, and the platform locals start as `(RuntimePlatform)0`. You cannot tell which store a value is read from or written to without looking up the enum. The local names also differ from what the persistent-data actions call their inputs: uid, object name, and locals named after the action. The code should use named enum members and names that match the actions' key and collection inputs. Runtime behaviour must not change.

Right now every persistent-data call in this Settings partial picks its storage by casting an integer. Relay_In_6 reads the privacy page address with `(PersistentData.DataType)(1)`. Relay_In_15, Relay_In_16 and Relay_In_17 read and write the music and tutorial flags with `(PersistentData.DataType)(0)`. The comment in Relay_In_6 points out that the two reads use different data types, but it can only say "1" and "0", and those numbers tell a reader nothing. Relay_In_3 has the same problem: both platform locals start as `(UnityEngine.RuntimePlatform)0` before being overwritten.

The cause is only how the code is written, not what it does. The locals are also named in a way that hides their meaning. In Relay_In_6 they are `local_Uid_System_String` and `local_ObjectName_System_String`. The data-type locals are named after the action, such as `local_20_GetPersistentData` and `local_74_SetPersistentData`, rather than after their type. Whether a value counts as Session or Persistent storage matters to anyone changing settings, so that should be readable without looking up the enum.

My plan is to swap each cast for the named member that has the same underlying value. `(1)` becomes `PersistentData.DataType.Session` and `(0)` becomes `PersistentData.DataType.Persistent`. I will rename the data-type locals with a `_PersistentData_DataType` suffix and rename Uid and ObjectName to Key and Collection. I still need to open the enum and confirm that Session is 1 and Persistent is 0. If they are not, this becomes a change in behaviour. The same check applies to `RuntimePlatform.OSXEditor` being 0. That value hardly matters, since both platform locals are assigned again on the very next lines. Still, the named member only keeps the code equivalent if it really is 0. I will also rewrite the comment in Relay_In_6 to speak of Session and Persistent.

I considered keeping the casts and explaining them in comments, but the numbers would still be what the compiler sees, and the comments could drift out of date. Named members are checked by the compiler and say what they mean. I am also not going to make the two reads use the same data type. Whether they should agree is a separate question. This pass must keep every value exactly as it is, so that saved settings stay where they are today.

The same renaming is needed in the other Settings partials, or the naming will be inconsistent across the class. That covers Relay_In_21, Relay_In_63, Relay_In_75 and Relay_In_90, plus Relay_In_169, Relay_In_173 and Relay_In_174. The last three rename `Data`/`DataName` to `Key`/`Collection`. They already use the named member `PersistentData.DataType.LOCAL`, so their data type stays as it is. Every call site must still pass its arguments in the same order: key, collection, data type, default or value, then the out value where there is one.

A test should show that the stored data is unchanged. On a profile with saved settings, the privacy address, music-off, tutorial and replay values should load the same as before. A write and then a read through Relay_In_16/Relay_In_17 should go round-trip in the same store. Relay_In_6 should still use Session storage and Relay_In_15 Persistent. The project should compile with no leftover references to the old local names. It is also worth checking that the field assignments done before each Out check, such as MusicOff and TutorialOn, still happen whether or not Out is true, as they do now.